When reading calibration data from a type-1 module, the code picks the factory-buffer layout from whatever product ID the calibration form shows. That value is only written during the RS485 setup step, so an SPI read branches on a stale product ID left from an earlier read and can decode the wrong layout. Also, the floating-point update aborts entirely if the stored calibration date is malformed, while the non-floating path shows "ERROR" as the product number. SPI reads should ignore the leftover product ID, and a bad date should be handled the same way in both paths.

In two places, when ModuleXTR108.TYPE is 1, the code switches on FormCalibration.Default.TextBoxProductId.Text to decide how to read the factory buffer. For "05" and "08" it calls UpDateFromFactoryBufferBankFloating_485 at num2 + 0x380. The existing comment says only the RS485 setup step writes TextBoxProductId before this switch. On an SPI read that text box still holds whatever an earlier read put there. If the last RS485 device was an 05 or 08, an SPI read takes the RS485 floating branch. The result depends on history, not on the device actually connected.

To fix this I make the switch input depend on the transport. When TypeOf201 is "RS485" I keep using the text box. Otherwise I switch on an empty string, so no product-specific case matches and the switch falls through to whatever the non-matching path does. I still need to check that default path and confirm it is the right one for SPI. I do it at the switch expression, not by clearing the text box. Clearing it would change what the user sees and would also affect any other code that reads that field. I apply the same guard to both switches so they stay consistent, and I rewrite the comment so it states the new behaviour.

Separately, the floating update parses TextBoxCalibrationDate as two-digit year, month and day. It builds a DateTime from them and computes an ISO-style week number to extend the product-number string `left`. There is no try/catch around this. Non-numeric characters make int.Parse throw, and an impossible month or day makes the DateTime constructor throw. Either one aborts the whole update. According to the existing comment, the non-floating variant already catches this and sets the product number to "ERROR". I wrap the same block and set `left` to "ERROR" in the catch, which matches that sibling. The "FFFFFF" check for an unprogrammed date stays as it is, so the else branch is unchanged.

A few edge cases I want to keep in mind. A text shorter than six characters makes Substring throw. That is now caught too, which is what I want. The catch replaces `left` entirely, including the serial-number prefix taken earlier, so the display reads plainly "ERROR" and not a partial value. I catch Exception broadly for parity with the non-floating version.

Tests should cover three cases. First, with TypeOf201 not "RS485" and TextBoxProductId preset to "05", the RS485 floating path must not be taken. Second, with RS485 and "05" or "08", it still is. Third, a calibration date such as "99AA01" or "991301" should produce "ERROR" and not throw, while "FFFFFF" keeps its existing handling.